When the server cannot be reached, an edit made to an item should still show up in the activity center's Ongoing tab as a change waiting to synchronise. It should not show as completed. Users need to see that their offline edits are queued and have not been lost.

Today `GetNotifications` awaits `_restClient.Get` for "notifications" and lets any failure propagate. With the server down, the rest client probably throws a `FennofenApiException` of type `NetworkConnection` or `Timeout`. The activity center then likely fails while loading, even though the queued jobs it should list live on the device. I catch only those two error types and return an empty list. Auth or server errors still surface. I prefer this to a blanket catch, and to guarding each page that reads notifications, because the offline case belongs to this service. The activity center's own handling of a thrown error still needs a look.

The UI test pins down the user-visible result. It signs in, opens item 101 through a link, and stops the server. It types a remark, then waits. The item page may ask for state transitions again and raise an alert, so the test taps OK only if that popup appears. It then checks that the Ongoing tab reads "Ongoing (1)" with "1 items are synchronising" and that Completed reads "Completed (0)".